The GUI tests cover focus hand-over, dragging and locking, and modal dialogs, but several related behaviours are never checked. Nothing verifies that removing the focussed widget clears the focus and stops typed text from reaching it. Nothing counts drop events during drags, or confirms that hiding a widget that isn't being dragged fires no drop. Nothing checks that a moved panel takes its children along so they stay clickable. Nothing checks that a widget further back still sees a click taken by a modal dialog as an outside click. These gaps should be covered so regressions get caught.

The existing tests already have what I need. The focus test types into two widgets and asserts that `b` ends up focussed with text "2". The drag test moves a `DragPanel` around, locks it, and checks its clamped position. The modal test puts a `FrameWidget` dialog in front of a button and asserts the button gets no click. None of them check what happens after a widget leaves the GUI, how many drops occur, whether children follow a moved parent, or whether background widgets are told about outside clicks. I want to extend these scenarios rather than write new ones, since the setup is identical.

For focus, I remove `b` while it holds the focus, then type "3". Its text must stay "2" and `FocussedWidget` must be null. The risk is that the GUI keeps a stale reference to a detached widget and keeps routing keys to it.

For dragging, I subscribe to `OnDrop` before the two existing drags and expect exactly 2 drops. I then add a `ButtonWidget` child at offset 5,5 and move the panel with `MoveTo(300, 300, WidgetMoveStyle.LINEAR)`. After `h.Wait(2)` for the move to finish, a click at 310,310 should reach the button once. Finally, `Hide(false)` on the panel, which is no longer being dragged, must leave the drop count at 2. That guards against hide code that ends a drag without checking whether one is in progress.

For the modal case, `DragPanel` needs an override of `OutsideClick` that counts calls. I add one such panel, named "back", before the button and the dialog so it sits behind them. After the click the dialog swallows, its count must be non-zero. I assert non-zero rather than an exact number because the harness click may deliver more than one event, and I only care that the notification happens at all. This pins down that modal handling does not skip the outside-click notification for widgets further back.